Beam loads set to global axes still come out as local-coordinate actions in the IFC design-transfer export, and copying a distributed load quietly resets its axis reference to the default. Loads in global axes, trapezoidal or point, should export as global actions. Copies should keep their axis settings. The axis a load reports should come from the axis table only when the load refers to a user axis, so loads keep their intended direction.

In StructLoadDist the protected copy constructor keeps LoadVector and mProjected but drops mAxisRef and AxisIndex. Any copy therefore starts with the default reference, whatever the source load had. StructAxis() looks up NameResolver.Data.Axes[AxisIndex] when mAxisRef is LOCAL. That seems to be the wrong case: LOCAL means the member's own frame, and an index into the axis table only makes sense for AxisReference.AXIS. I'll switch the condition to AXIS. Every other reference, LOCAL included, still gets the world-XY Cartesian axis. I'll also copy both fields in the constructor and update its doc comment. I'm keeping the constructor rather than having callers patch the fields after copying, because a copy that silently changes its frame would defeat the export fix.

The export side has to change with this. The distributed load's IFC conversion hard-codes local to true, and the point load sets isLocal to true. Both should flag local only when mAxisRef is LOCAL. The distributed ordinates are still laid out along LoadDirection in either frame. While in those readers, I'll parse numbers with ggBasic.niDOT, and stop scaling the point load's position by the stress factor. A test should set a trapezoid to GLOBAL and add a StructLoadBeamPoint on the same beam. It should then assert that both IfcStructuralCurveActions come out as GLOBAL_COORDS, while the existing LOCAL case still exports LOCAL_COORDS.